This file still calls several helpers by opaque three-letter names: dke, dgp, dgr and dhq. The surrounding methods already have descriptive names, so these calls are hard to follow. This matters most in the string move-assignment paths and the node allocation routines. A reader has to jump to each definition to learn what the call does. The helpers should carry names that say what they do, so the code reads on its own. Behaviour must not change at all.

Several methods here still call helpers by short, unclear names. InitEmptyCellVectorPair forwards the allocator and then calls dke on the pair cast to a CellVectorData pointer. That call evidently initialises the empty vector data. MoveAssignStringByCopy calls dgp on the two wide-string allocators before copying the contents. MoveAssignStringByTakingContents calls dgr on the same pair after crm clears the target. From the tag types, the first probably keeps the target's allocator and the second propagates the allocator on move. AllocateStringMapNodes and AllocateIntMapNodes both get raw storage from dhq, sized by eyg. The doc comment above AllocateStringMapNodes also names dhq.

The helpers themselves are being renamed as a group across the partial Module1 class. In other files, dhq becomes AllocateBytes and the wide-char allocator helpers get descriptive names. My part is to rename these call sites to match: InitEmptyVectorData, KeepWideCharAllocator, PropagateWideCharAllocatorOnMove and AllocateBytes. I also fix the comment so it no longer cites dhq. I leave eyg, crp, crv, crm and crt alone for now. Renaming them here, without their definitions and other callers changing too, would break the build. Adding wrappers with the new names would only duplicate code. A plain rename, done everywhere together, is cleaner.

Because this is a rename only, the risk is a missed call site or a name clash in the partial class. I still need to search the project for every remaining use of dke, dgp, dgr and dhq. I also need to check that each new name is declared exactly once with a matching signature. A test needs no new behaviour. The build passing and the existing tests for string move-assignment and map node allocation staying green are enough to show nothing changed.